When quotes for a contract id the client has not seen before arrive on several threads at the same moment, HandleQuote can throw ArgumentException. Both threads try to register a buffer for that id, and the second registration fails. The first quote for any contract should be handled without an exception, and each id should end up with exactly one buffer.

HandleQuote asks m_syncedTable whether it ContainsKey(quote.id). If the id is missing, it builds a ContractThreadInfo, calls Add, hooks ReceivedQuoteEvent and calls Start. If the id is there, it looks the entry up. The table is synchronized, but that only makes each call atomic on its own. Two threads can both see the key as missing and both reach Add, and the second Add throws. Catching that exception would still leave an extra ContractThreadInfo that was built but never added, so it is not a real fix.

I'll wrap the check, the add, the event hookup, Start and the else-branch lookup in a lock on m_syncedTable.SyncRoot. That makes the check and the add one step. The synchronized wrapper probably locks that same SyncRoot for its own calls, so taking it again from the same thread should just re-enter. Start and the event subscription now run under the lock. Whether ctinfo_ReceivedQuoteEvent or some other path takes that lock in a way that could deadlock still needs a look. A test should send the same new id from many threads at once and check that nothing throws and only one buffer is registered and started.